When a callback passed to Promise.Then throws, the exception quietly becomes a rejection of the returned promise. If no one later handles that rejection, the error vanishes without a trace in the Unity console. Thrown callback exceptions should always be visible in the log, while still rejecting the returned promise.

Then wraps the success callback and the fail callback in try/catch. When either one throws, the catch hands the exception to result.Reject and does nothing more. That matches the documented behaviour, but it means a bug inside a callback only surfaces if some later Then has a failCallback that reports it. If the chain ends without one, the error is lost. I'll log in both catch blocks with UnityEngine.Debug.LogException before rejecting. That keeps the rejection semantics unchanged and keeps the full stack trace. I don't want to log only in an end-of-chain handler, because the promise has no notion of an unhandled chain. I'll also update the summary comment to say the exception is logged.

One edge case: a rejection that simply passes along the chain is not a thrown callback exception, so it should not be logged. Only exceptions thrown by callbacks should be. A test should throw from a success callback and from a fail callback, then assert that the exception is logged (for example with LogAssert.Expect) and that the promise returned by Then is rejected with that same exception.